When the ITV2 persistence layer syncs partition-to-output links, a partition that cannot be found makes the link lookup throw. The error is logged, and cleanup of stale links is skipped. Separately, when the link-collection lookup for an output returns null, the output is deleted whatever its type. Missing partitions should be passed over without breaking cleanup, and a null lookup should leave the output in place.

In the loop over partitions, `partition` can still be null after the earlier search. The existing null check only guards the marking step. Execution then reaches `partitionOutputCriteria.Arguments = new object[] { partition.GUID, output.GUID }`, which dereferences the null and throws. The surrounding catch logs it, and the rest of the stale-link cleanup never runs. I will skip the iteration with `continue` as soon as `partition` is null. That way the other partitions are still processed, and the criteria are only built for a real partition. I prefer this to wrapping more of the body in the existing null check, because a single early exit is easier to read and keeps the later code unchanged. I will also update the comment next to the arguments line so it no longer describes the throw.

Lower down, the delete condition is `partitionOutputLinkCollection == null || (Count <= 0 && type == Event)`. A failed or non-matching query therefore deletes any output, including non-event outputs, which goes against the stated rule. I will change it so that deletion requires a non-null collection, a count of zero or less, and an Event type. The comment needs to say that a null result keeps the output.

A test should cover three cases. First, a missing partition is skipped and the following partitions are still handled. Second, a null collection deletes nothing. Third, an event output with zero links is still deleted, while a non-event output with zero links is kept.